Several cell and dialog view models have properties with only a setter, including ErrorTitle, ErrorMsg, ReloadBtnMsg, ErrorMesgVisibility and ReloadVisibility on the error cell. Views that data-bind to them cannot read their values, so the error text and visibility never reach the UI. Every bound property needs to be readable. Stale using directives should also be cleaned up.

In this error cell view model, each of ErrorTitle, ErrorMesgVisibility, ErrorMsg, ReloadBtnMsg and ReloadVisibility has a setter that stores into its backing field and then probably raises a change notification, but none has a getter. A binding can be told that the value changed and still has nothing to read, so the view stays blank. The backing fields _errorTitle, _errorMesgevisibility, _errorMsg, _reloadBtnMsg and _reloadvisibility are already there. The simplest fix is an expression-bodied get returning each field, leaving the setters alone. Rewriting them to SetProperty, as the dialog view model does, would change how notifications fire, and that isn't needed here. The odd field spellings stay as they are.

The same gap is in the dialog, pool, rewards, redeem-barcode and water-score cells, so I'm adding getters across all of them. The using for Ralmevik.Core.ResourceManger looks unused here and can go, but I'll confirm nothing depends on it. A test should set each property and read back the same value.